The control layout and state API is hard to read because many method names say something other than what the method does. The bounds getter and setter carry a "Copy" suffix that makes them look like side helpers rather than the normal way to read and write a control's rectangle. The call that keeps the height and puts the bottom edge at a value is named as if it set the top. The visibility check has a stray "Now", the overlay setter talks about a "texture kind", and the number bindings call a holder object a "value". I want these names to state what each member really does, with no change in behaviour.

Today the layout helpers in this class all follow the same pattern. They take a `Dimension` from `GetBoundsCopy()`, change one or two fields, and write it back with `SetBoundsCopy(dimension)`. `GetBoundsCopy` builds a new `Dimension` from `this.Bounds`, so the caller gets a value it can edit freely. `SetBoundsCopy` simply forwards to `SetBounds(area.X, area.Y, area.W, area.H)`. The "Copy" suffix describes how the getter is built, not what callers use it for. At every call site it reads as noise, and for the setter it is simply wrong.

I am renaming the pair to `GetBounds` and `SetBounds`. The setter becomes an overload of the existing four-float `SetBounds`. One `in Dimension` argument against four floats cannot be ambiguous, and passing a local to an `in` parameter without the modifier is fine. The getter needs more care. The class already has an accessor that returns `ref this.Bounds`, and C# cannot overload on return type alone. Before settling on the name I will confirm that accessor is named differently. `SetPositionXY` follows the same reasoning: it becomes a `SetPosition` overload next to the `in Vector2` version it already calls.

`SetTopFromBottom` sets `Y = value - H` and leaves `H` alone. The control keeps its size and moves so that its bottom edge lands on `value`. `MoveToBottom` says that directly. It also sets it apart from `SetTopEdgeKeepBottom`-style helpers such as the one above it, which keeps the bottom and lets the height absorb the change. The callers I need to update are the panel-fit routine that saves `GetBottom()` and restores it after `FitWidthToPanel`, the bottom-offset helper that subtracts the title-bar offset, `PlaceBelow`, and `SetBottomEdge`.

The smaller renames follow the same rule. `IsShownNow` only returns the `IsShown2` flag, so it becomes `IsShown`. That covers the two button-validation loops and the text-change notification, which fires only when `notify`, `IsBusy(false)` and shown are all true. `SetTextureKind` takes a `TextureButtonManager.Overlay`, so it becomes `SetOverlay`. `Binding.ShortValue` and `UShortValue` hold the holder object whose `GetValue()` is read right afterwards, so they become `ShortState` and `UShortState`. I have to rename those fields on the binding type as well.

This is part of a wider sweep. Screen code calls `GetBoundsCopy`, `SetBoundsCopy`, `IsShownNow` and the hide helpers heavily, and all of those call sites must move in the same step or the build breaks. I am keeping the bodies untouched so that the rename alone cannot change layout. I should also search for any reflection, serialized name or string lookup that refers to the old names. A compile-time rename would not catch those.

Since behaviour must not move, a test should pin the arithmetic against the new names. `MoveToBottom(v)` keeps `H` and gives `Y = v - H`. The top-edge helper keeps the bottom, so `Y 10, H 30` with value `20` gives `H 20`. `SetRightEdge` with a value left of `X` still produces a negative width. `GetBounds` must still return an independent copy, so editing it leaves the control unchanged until `SetBounds` is called. A check that `IsShown` follows `Show` and hiding would cover the visibility rename.